Several things go wrong on this bird-watching level screen. Leaving with Back or through the continue button leaves the screen's timers running, so they keep firing on a screen that is gone. When the countdown runs out, the expiry handling repeats every second and the birds stay tappable. Retrying does not release the sound players. A tap during a walk can make the wrong bird fade. A photographed correct bird can be tapped again to raise the count. The views that should be left out of scaling get scaled anyway. All of these should behave correctly, here and on the sibling levels.

Right now OnBackPressed starts MainActivity and plays the transition, and nothing else happens. Its own comment admits the timers are not stopped. The screen has sixteen timers: ChangeTextBirdTimer, scaleTimer, Level2Timer, inttimer, BirdAnimationTimer, TimeTick, StartLevel2, StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, HideWrong and HideMessageOnBird. ContinueTXT_Click has the same gap on both of its paths. It also calls MyPlayer.DisposeAll only on the forward path, so a retry after time runs out starts Level1bw1 while the players are still held. I want one private helper that stops all sixteen timers. Back and ContinueTXT both call it, and ContinueTXT disposes the players before branching, so both paths clean up the same way. A single list of timers is easier to keep complete than scattered Enabled = false lines. I still need to check that every timer is constructed before either exit can run. A null entry would throw in the loop. An Elapsed callback that is already queued may also still arrive after Stop.

TimeTick_Elapsed turns off MoveMainChar, PipeTimer and BlinkSearching when the count hits 0, but it never turns off TimeTick. Its comment says that branch then repeats every second. HideWrong and HideMessageOnBird are also left running. I'll disable those three in the expiry branch and call DisableAll, which probably locks the birds so nothing can be tapped under the retry prompt. The label update after that branch still runs on the final tick, so it ends on 0. After that it simply stops refreshing, and the comments need to say so.

The BirdClicked problem comes from ordering. Each bird handler calls BirdClick first and assigns BirdClicked afterwards. BirdClick ignores a tap while BusyMoving is set, but the assignment still happens. HideCorrect_Elapsed then fades the last bird tapped instead of the one the character walked to. Moving the assignment to after BirdClick and checking BusyMoving there won't work, because BirdClick probably sets BusyMoving itself when it accepts a tap. So the guard and the assignment go before the call: if the character is not moving, record the bird, then call BirdClick. Bird2 and Bird5 have a same-bird-while-idle hint branch, and their else branches get the same treatment. The item handlers on the sibling screen need it too.

In HideCorrect_Elapsed, birds 1, 3 and 4 are faded and lifted, but their click handlers stay attached. A second tap therefore walks to the bird again and raises CorrectBirdsFound. Unsubscribing the handler in the branch that fades the bird stops that, and it avoids adding a separate "already found" set. Birds 2 and 5 are wrong birds and keep their handlers so the hint still works.

The scaling loop uses && between the five id comparisons. A view's Id can't equal all five at once, so the negated clause is always true, and the || then makes the whole condition true for every child. The result is that every child, RLContinue included, gets scaled. The intent is to exclude all six ids. That needs || between the five comparisons, and the RLContinue test joined to them with &&.

The same timer, expiry and ContinueTXT fixes go into the sibling level screens. Tests should check that Back and ContinueTXT leave every timer stopped. They should check that TimeTick's expiry branch runs once and leaves the birds locked. A tap during a walk must leave BirdClicked unchanged, and a second tap on a photographed correct bird must not raise CorrectBirdsFound. Finally, none of InstText, BirdToSpot, TakePhotosText, correctbird, ContinueNext or RLContinue should end up in AllViewsParent.